The three tool windows, Solar Panel Area, Solar Insolation (Air Mass) and Solar Insolation (TMY), open as empty forms with nothing to enter or calculate. Each needs its inputs, a Calculate button and read-only results. Panel area comes from daily energy, insolation and efficiency. The air-mass window turns a zenith angle into air mass, direct-beam intensity and global intensity. The TMY window reads a TMY3 CSV and reports the station, the monthly averages and the overall daily insolation. The windows should look and line up the same as the main window's sizing panel.

The sizing panel in the main form is built by a private instance helper, Field. It sets a caption label's text, position and size, places the input control at x 180 and gives it a fixed width of 80, optionally adds a unit label at x 265, and moves the running y down by 30. It always adds these controls to panel1. The panel's two buttons, "Calculate total energy" and "Calculate", are each built inline in the same way: a new Button at x 10 with size 250 by 25, added to panel1, its Click handler wired up, and then y advanced by 35.

The three tool-window classes are bare Form subclasses, and each needs the same kind of layout: captioned fields with units, a full-width button, then read-only outputs. I could hand-write each layout or copy the helper into each window. Either way the geometry would be spread across four places, and the look would drift the first time someone changes one of them. The better option is to let the existing helper serve every window. Field only touches panel1 because it has it at hand. If I give it a parent Control parameter, it has no need for instance state, so I make it internal static and the tool windows can call Form1.Field(this, …). I also fold the repeated button code into a second static helper, AddButton. It takes the parent, the text, an EventHandler and ref y, applies the same 250×25 geometry and the 35 step, and returns the Button so the caller can still store it in its field.

Every existing Field call in the sizing panel gains panel1 as its first argument, and button1 and button2 are assigned from AddButton with their current handlers. The layout stays pixel-identical: the same locations and sizes are used, and the y increments of 30 and 35 are unchanged. The unit label is still skipped when null is passed, which the "Number of panels" and "Number of batteries" rows rely on.

In the windows, I set ClientSize from the final y plus 10, so each form fits its contents. The TMY window needs wider controls than the default 80. Because Field only sets the initial bounds, that window can adjust Width, Left, Height or Size afterwards and add extra y for its tall multiline box. That is simpler than adding more parameters to Field. Panel area is E / (H·1000·η/100), and a comment records one worked value: 3000 WH at 5 kWh/m² and 15 % gives 4 m². The air-mass window uses AM = 1/cos θ and ID = 1.353·0.7^(AM^0.678), scaled to W/m², with global taken as 1.1 times direct. Empty inputs produce a message box, matching the style of the main form.

There are some edge cases I am aware of. A zenith angle of 90° or more makes the cosine zero or negative, so the air mass is meaningless there. In the TMY window, if the "GHI (W/m^2)" header is missing, IndexOf returns -1, and parsing fails on malformed rows. The TMY parse uses the invariant culture for GHI. I should check whether the other Convert.ToDouble calls need the same treatment.

For tests, I should pin down that the sizing panel's control positions and sizes are unchanged, that Field with a null unit adds only two controls to the given parent, and that AddButton advances y by 35 and wires up the click. I should also check the panel-area case of 3000, 5, 15 giving 4.00, and that an air mass of 1 at 0° gives 1353×0.7 ≈ 947.1 W/m² direct.